Two spots in the database-selection code for XNET refnums wrap simple casts in extra layers of parentheses. Examples are the `StringBuilder` capacity built from `size`, and the buffer length passed to `NixlvApi.XnetGetPath` when launching the database editor. These redundant casts and parentheses make the lines harder to read and trip style analyzers. They should be tidied so behaviour is exactly the same.

In the method that builds the list of database choices, the `StringBuilder` for `dbListStr` is constructed with `((int)size)`, an extra pair of parentheses around a single cast. In `CallEditor`, the length argument to `NixlvApi.XnetGetPath` is `(uint)(((int)dlcInstall.Capacity))`. `Capacity` is already an `int`, so the inner `(int)` cast does nothing, and the two nested parenthesis groups around it add noise. The only conversion that matters there is to `uint`, which the native call's parameter probably expects. I want to reduce these to `(int)size` and `(uint)dlcInstall.Capacity`.

Dropping parentheses around a lone cast expression cannot change precedence, and removing a cast from `int` to `int` cannot change the value. The resulting IL is identical. Neither the `NixlvGetResources` check against zero nor the editor launch logic is touched. There are no edge cases to weigh. The 1024 capacity stays the same, and the `uint` conversion of a positive `int` behaves as before. Nothing else in the file needs to change. Because behaviour is unchanged, no new test is needed beyond confirming the project still builds and any existing coverage of the choice list and editor launch still passes.